The shared data framework names the environment class `ConfigurationEnviroment`, which is misspelled. Its SQL Server enum value is spelled differently across projects (`SqlServer`, `SQLServer`, `SQLSERVER`, `MSSQLSERVER`, `MsSql`). Callers should use the corrected class name and one consistent SQL Server member. That makes the framework readable and stops each project picking its own spelling.

In this repository's `CreateConnection`, the code reads `ConfigurationEnviroment.CurrentConfiguration` and builds the connection string from `AttributesExtension.ConnectionString(DatabaseTypeEnum.SqlServer)`. It then fills the placeholders with server, database, user and password. The framework is settling on `ConfigurationEnvironment` and a single `DatabaseTypeEnum.MssqlServer` member, so the old names probably stop existing and every caller has to follow. Other call sites use the same aliases, including the web data layer, the NFe and Bombas monitors, Safe.Data.Utils, the contracts base and the web config default. Those get the same rename. Keeping the old names as obsolete aliases would spread the inconsistency further, so I rename outright. The MySql member changes spelling too.

Only names change here. The argument order, the `DbProviderFactory` lookup and the empty-server fallback stay as they are. I still need to check that the template now behind `MssqlServer` keeps the server, database, user, password placeholder order. A test should build a connection for a known server and database and assert that the resulting string matches what `SqlServer` produced before.